When the chat page is left and reopened quickly, message polling multiplies. Each time the page appears, another repeating refresh starts, and the older one keeps running. The messages then reload several times per interval instead of once. Only one polling loop should be active at a time.

Right now DidAppear sets updatemessages to true and starts a Device.StartTimer loop that calls ViewModel.LoadMessages every 5 seconds. The callback's return value is updatemessages. DidDisappear only clears the flag, and the timer checks it only when it next fires. If the page disappears and reappears within that 5-second window, the flag is true again when the old timer fires. So the old timer keeps going next to the new one, and every round of navigation can leave one more running loop.

I'll add a generation counter. Each appearance increments it and captures the value, and a timer keeps running only while updatemessages is true and its captured generation still equals the current one. That way a stale timer stops the next time it fires. The flag alone can't tell loops apart, and the timer has no cancellation handle, so this is the simplest fix. A stale timer can still make one last LoadMessages call before it ends, which is fine. A test should show that after a quick disappear and reappear, only one loop keeps calling LoadMessages.